A read-only CmbComboBox in DropDownList style can still change its selection. Typing a letter picks the item that starts with it, and the mouse wheel scrolls through the items. CalCheckAllListBox's required-input message may also not reflect the item name. Both need tests that fail on the current behaviour and pass once it is fixed.

Today WndProc on the combo drops only WM_LBUTTONDOWN and WM_LBUTTONDBLCLK while _readOnly is set, so WM_CHAR and WM_MOUSEWHEEL reach the native control and move the selection. I'll drop those two messages as well and add WM_MOUSEWHEEL to Win32WndMessage. In the existing combo test I'll add a third box, locked, shown alongside combo and plain, holding "x" and "y" with index 0. I'll send it a raw WM_CHAR 'y' and a wheel message whose high word is -120, which scrolls down. Sending raw messages exercises WndProc directly rather than key events. The index must stay 0. Both messages target item 1, so a leak in either one fails the assertion.

CalCheckAllListBox's ErrorMessage currently falls back to cklItem.ErrorMessage unless a custom error exists. What ValidateData sets on the outer box is ignored, so the text probably depends on what the inner list knew. I'll return _errorMessage and _errorCode when _hasError is set. To test it, I'll add a case that sets MustInput before CDItemName, the reverse of the existing sizes case, and expect "Colours必须输入。".